This part of the game code is hard to read. Several locals have names that say nothing about what they hold: the chest loot cap is called `node`, the equipment bonus is `way`, and two points are `pos3` and `pos4`. One private field breaks the `_Capitalized` style its neighbours use. Two French comments are garbled, and the horizontal step in the direction vector is written in a needlessly roundabout way. I want names and comments that say what the values mean, so the chest and pickup logic can be followed and changed safely. Game behaviour must stay exactly the same.

Right now, opening a chest computes a loot tier cap in a local called `node`. It is (1 + campaign Y) * 2, capped at 5, and it feeds `_R.Next(node)` to pick the equipment column. The name suggests graph nodes, which has nothing to do with loot levels. In the pickup branch for decorations at 96 and above, the tile's health is read into `way`, but that value is the bonus given to an equipment piece through `setEquipement`. The decoded decoration sits in `pos3`, and the item the NPC currently wears sits in `pos4`. None of these names tells a reader what is being swapped for what, so I will rename them to `maxLevel`, `bonus`, `item` and `current`. The skill branch gets the same `item` name, so the two branches read alike.

The field `_resourceNb` is the only lowercase-led private field among `_End`, `_Score`, `_SizeMap` and the others. I will rename it `_ResourceNb`. That touches the declaration, the constructor assignment of 5, and `getResourceNb`. Because the field is private, the internal accessor name stays the same and no caller has to change. I should still search the file for any other read of the old name before building.

Two comments are broken. The one above `_Map` contains a word, "dataère", that is unclear; it should read "erre", so the comment says the map is where the hero wanders. The trailing comment on the skill loot line says "ce may pas 0", which should be "ce ne soit pas 0". I will fix both and leave the rest of each comment's meaning alone.

In the direction-vector helper, the horizontal component is `(float)size.X / 100 / 2 * 2`. Halving and then doubling a float is exact, since both steps scale by a power of two, so `(float)size.X / 100` gives the same value and matches the comment's example of 0.54 for a 54-pixel cell. The y component keeps its `* 2`. I considered going further and rewriting the direction table itself. That would change how the code behaves, not just how it reads, so I am leaving it out.

The main thing to watch is that nothing changes at runtime. The renames are purely local, and I have to keep each use pointing at the same value. In the equipment branch, the stored decoration code is built from `current.X` and `item.Y`, and the health written back is `current.Y`. In the skill branch, the health written back is `item.Y`, exactly as with `pos3.Y` today. The expressions must stay intact, including the +1 offsets on the loot column and the +6 and +10 row bases. Other files are getting the same kind of tidy-up at the same time: `dir_nb` becomes `dirNb`, colour literals become enum casts, and a float division is simplified. So this file should follow the same naming style.

Tests should check behaviour. `getResourceNb` still returns 5 after construction. The direction vectors for a known cell size give the same components as before. Chest loot in campaign (0,0) stays within rows 6 to 9, with columns from 1 up to the capped level. Picking up an equipment cross and then picking up what it dropped leaves the NPC's original item and bonus in place.